In the fax modem code, two places that copy device details into a device object set the modem ID twice from the same value. The second assignment is redundant and confuses readers. Remove the duplicate so each field is set once, with no change in behavior.

In the T.BizControl.Fax namespace there are two nearly identical blocks that fill a `dev` object from `dd.Value`. Each block assigns `dev.ModemId = dd.Value.Id` once at the start, then sets `ModemName`, then assigns `ModemId` again from the same source, and then goes on to `OnOff`, `Status` and `Station`. The repeated assignment writes the same value, so it does nothing. It is probably a copy-paste leftover. It still makes a reader stop and wonder whether some other field was meant to be set there.

I remove only the second `ModemId` line in both blocks and keep the first one. That keeps the field order the same as the source fields. It could be that the duplicate stands in for a missing field, but nothing here shows which field that would be, so I add nothing. If `ModemId` is a plain property, the result is identical. If its setter has side effects, they now run once instead of twice, and I should check the setter for that. No test change is needed. An existing test that checks the mapped fields should still pass.